Several property setters in the domain request models copy the incoming value into a throwaway local before assigning it to the backing field. They are noisier than their neighbours and inconsistent with them. Make them plain direct assignments so all accessors read the same way, with no change in behaviour.

In this class, the Username, DeviceSignature and DeviceId setters each do `var t = value;` and then assign `t` to their backing field. Password, BrandId, BrandCode and BiometricIdentity already assign `value` directly. The temporary adds nothing: there is no validation, trimming or null check between the copy and the store. So each of these setters reduces to a direct assignment. DeviceSignature stays write-only, and the getters stay as they are. The same pattern appears in the LoanTerms setter of another domain class, so that gets the same treatment to keep the two files consistent.

I'm not converting these to auto-properties. That would change the shape of the class, and other members probably reference the backing fields directly, which would need a look first. I'm also leaving BiometricLogin and MemberToken as they are. Since behaviour is unchanged, a test only needs to pin down that values set on Username, DeviceId and LoanTerms read back identically, including null. DeviceSignature and BiometricIdentity have no getters, so they can only be checked indirectly.